In the resolve callback, the local that holds the matched resolve-list entry is named `result2`, which says nothing about what it holds. It should get a descriptive name so the lookup, handler call and cleanup are easier to follow. Behaviour stays exactly as it is now.

The callback looks up the entry in `_resolveList` whose Value equals the `service` handle, using Where plus FirstOrDefault. When Key is null, meaning no match, the result is dropped. Otherwise Key is used as the browse data passed to `_handler.ServiceResolved`, and Value is the resolver that gets stopped and then removed. Naming that pair `result2` hides its meaning, and the "2" hints at some other result nearby that isn't there. I'll rename it to `resolveEntry` and update the three places that read it.

This is purely a rename. The lookup, the null-Key check, the handler call and the Stop-and-remove sequence all stay as they are. I'm leaving the Where/FirstOrDefault pattern alone even though it could be shortened, so this change carries no logic. The existing comments already refer to it as the matching entry and stay accurate. Nothing outside the method uses the local, so no other code needs to change. Existing resolve tests should pass untouched.